When a player chops a standing tree, the hit doesn't land at a sensible spot on the trunk. It isn't tied to the swinger's height or kept within reach of the tree's foot. I want one shared way to place the hit point on the trunk. It should follow the attacker's height but stay on a believable part of the trunk, so damage numbers and effects appear where the axe meets the wood.

Right now this namespace has helpers that shape an attack's origin and direction, such as pushing the origin forward along the direction toward the chest. Nothing here gives a point on a standing trunk for a chop. ChopFromAfar in PlayerController takes an "at" position for the damage number, so callers probably work that point out on their own. I'll add a small static helper. It takes the tree's X and Z, since a TreePlacement's Position is the trunk foot on its axis, and uses the attacker's Y clamped between foot + 0.3 and foot + 2.2. I clamp rather than use the raw attacker height, so a player standing on a slope or mid-jump doesn't put the hit below ground or up in the canopy.

Edge cases: an attacker far below the foot gets 0.3 m, and one far above gets 2.2 m. The Y values are cast to float the same way the surrounding code does. Callers that compute "at" for trees probably need to switch to this helper, and that still needs a look. A test should check that X and Z equal the tree's, that Y passes through unchanged inside the band, and that Y is clamped at both ends.